The production-test-case insert names things poorly. The identity value is read into a throwaway string, idString, before being parsed into idInt. The sample-number parameter is called number1, which says nothing about what it binds. I want clearer, descriptive names here, matching the cleanup going on in the other database admin code, so the insert path is easier to read and maintain. Behaviour must not change.

Right now, after the ProductionTestCase row is inserted, the code runs SELECT @@IDENTITY and puts the scalar's ToString() into idString. It then parses that into idInt, which gets bound as pProductionTestCase for the sample inserts. The prepared statement binds pNumber through a parameter called number1 and pValue through voltage. The loop rebinds them for each non-NaN value and executes. The names idString, idInt and number1 hide what they hold, and the string temp is used exactly once.

I'll fold the parse into a single line and call the result productionTestCaseID. I'll rename number1 to sampleNumber. The SQL, parameter names, Prepare call, NaN skip and loop bounds all stay exactly as they are, so this is purely a readability change. I'm keeping the ToString-then-parse route and not switching to a direct cast. The calibration code notes that @@IDENTITY comes back as a numeric type rather than an int, so a cast could fail. The same kind of renaming is being applied in the calibration and measurement inserts. Existing tests that insert a production test case and check its samples, including the skipped NaN entries, should still pass unchanged.